The multiplier-versus-zero rule in AddScore is computed twice: once when adding to the running total, and again when building the "+N ( xM )" gain text. These could drift apart. The total and the displayed gain should always come from one computation.

Right now AddScore uses an if/else on scoreMultiplier != 0. It adds amount * scoreMultiplier to currentScore, or just amount when the multiplier is 0, and then updates textMesh. After that it works out score again with a ternary using the same condition, and that value drives gainedScoreText. The two results match today. But anyone who changes the rule in one place, for example how a zero multiplier is treated, could leave the total and the "+N" text disagreeing. Nothing would flag it.

I'll compute score once, before anything else, and then add it to currentScore and format the gain text from it. Moving the ternary up keeps the zero-counts-as-one behaviour unchanged. The gain text still shows the raw scoreMultiplier, so a zero multiplier still reads "x0". A test should check that 50 at x4 adds 200 and shows "+200 ( x4 )", and that a multiplier of 0 adds the plain amount.